The leaderboard's time-formatting code names the fractional part of the time "centisecond", but it actually holds thousandths of a second and is padded to three digits. The misleading name should be corrected so the code says what it computes and stays easier to maintain.

The formatter pulls out whole seconds, subtracts them from time, and multiplies the remainder by 1000f before casting to int. That gives thousandths of a second, and makeNums pads it to three digits. Yet the variable and its string form are called centisecond and centisecondStr, which would mean hundredths. Anyone reading this would expect two digits and might "fix" the factor or the padding to match the name. The displayed value is fine; only the naming is wrong.

I could change the math to hundredths so it fits the name, but that would alter the minute:second:fraction text players already see. Renaming both to millisecond and millisecondStr keeps behaviour exactly the same. Nothing else needs to change, since these are locals. If there is a test, it should confirm the string still comes out with a two-digit minute, a two-digit second, and a three-digit fraction.